Every connector's UI handler opens its per-action scope through a type named Ae5xGZb. The name tells a reader nothing about what the object is for. Across the Google Analytics, AdWords, Bing Ads, Facebook Ads and Function handlers, the scope is created around each click or selection and then disposed. The type should carry a name that says it is a cancellation scope, so the handlers read clearly and behave exactly as they do today.

In this file, four handlers each open a scope with a using declaration, built from this.AeK3wxJ.Ae7vxX5x: the tag-based select-all and remove-all branch, the text-args handler, the ItemData selection handler, and the tag switch that includes "Help". Since they are using declarations, the scope is disposed when the enclosing block ends, including on a throw caught by the surrounding try. The local is already called cancellationScope, and other handlers read session.Ae7vxX5x or store.Ae7vxX5x to get a token-like value and pass it to awaited calls. So the object is probably a disposable wrapper that hands out a token for one action. Its type name is the only unclear part.

I am renaming the type, not wrapping or aliasing it. A using-alias in each file would leave the real type unreadable everywhere else. Because the constructor argument and the Ae7vxX5x member stay the same, every call site keeps the same dispose timing and the same try/finally interaction. That includes the forms that use a target-typed new with a trailing !, and the one handler that disposes in an explicit finally. Every reference in every connector has to move in the same step, or the build breaks, so I need to search the whole project for any remaining Ae5xGZb. No test behaviour changes. A build, plus one test that a handler still disposes its scope when the handler throws, is enough to pin this down.